In the data type editor for the ROC_ETIP driver, the local flag that records whether the typed structure name matches an existing data type is called `identifiedThat`. The name does not say what was identified, and it is easy to misread at the built-in-type check, the in-use check and the new-ID decision. Please rename it so that its meaning is obvious where it is read and matches the `b`-prefixed boolean naming already used nearby, such as `bNewId`. Behaviour must stay exactly the same. This is a readability cleanup only.

The method sets the flag to false at the start. If there is no original name, or the entered name differs case-insensitively from `m_OrigName`, it walks the storage's data type names. On a match it normalises `arg[0]` and `comboName.Text` to the stored casing, sets the flag, records `typeIndex` and stops. The flag is then read in three places. It blocks edits when the match is a built-in type (`typeIndex < m_DriverStorage.BaseTypeCount`). It blocks edits when `IsDataTypeInUse` reports the type as used. Finally, its negation combines with an empty `m_DataTypeName` to decide `bNewId` before `AddDataType`. In every case it means "the name refers to an existing data type", so `bExistingType` says that directly. It also follows the Hungarian-style `b` prefix that `bNewId` uses in the same method.

I am choosing a pure rename over anything more structural, such as returning the index from a helper or turning the flag into a nullable index. The request is about readability, and restructuring would put at risk the subtle order of the checks. One example is that the flag stays false when the name equals `m_OrigName`, which lets a user re-save a type under its own name. I must keep that intact. The flag is also still read when `typeIndex` was never set by the loop, so the `&&` short-circuit guarding `typeIndex` has to stay in exactly the same form.

Since the variable is local, all five uses sit in this method, and nothing outside it should need to change. A quick search for any leftover `identifiedThat` in the project is still worth doing. No behaviour changes, so the existing tests are enough. They should cover rejecting built-in and in-use types, and getting a new ID only when renaming or when creating an unmatched name.